When a row is loaded, the altered flag `loAlterado` is set only if the column text is exactly "1". Sources that store the value as a boolean come through as "True" and are wrongly read as false. The flag should also be true for "True" in any letter case, so those rows keep their altered state.

Right now `loAlterado` is built from `dataRow["loAlterado"].ToString()` and is true only when that string equals "1". A bit or boolean column converts to "True" or "False", so an altered row from such a source loads with the flag off. My plan is to keep the "1" test and add a case-insensitive match on "True" with `StringComparison.OrdinalIgnoreCase`. Ordinal comparison does not depend on culture, which matters because the neighbouring date parsing already leans on culture settings. I'm avoiding `bool.Parse` because it would throw on "1" or on any unexpected text.

Everything that is neither "1" nor "True" still gives false. That includes "0", "False", an empty string, a DBNull value (which converts to empty), and " true" with surrounding spaces, since I am not trimming. The comment above the assignment needs to describe the new rule. Tests should cover "1", "True", "true", "TRUE", "0", "False", and empty.